The workgroup layout code in Remote Installer drives its client loop with an index called `i100`. The name says nothing about what it counts, and this loop is hard to follow. The same index is shared by an outer loop and an inner loop, and is stepped back by hand between groups. Anyone reviewing the grouping, database-conflict or placement logic has to work out what `i100` means first. Please give the index a name that describes it, including in the comments that mention it. Runtime behaviour, layout and log output must stay exactly the same.

The loop walks `m_alUCClient`. When a client's `WorkGroup` differs case-insensitively from `iPdGroup`, it starts a new group. It resets `iOnlyOneDbServer` and the removed-key lists, builds a fresh `iWorkGroupPanel`, and takes the database server and database name from that first client. An inner `for` with no initializer then advances the same index while the workgroup still matches. For each client it checks for a database conflict or a LocalServer version mismatch, places the control, and counts it. After the inner loop, the code breaks if the index has reached `Count`. Otherwise it decrements the index so that the outer loop's increment lands on the first client of the next group.

One variable carries the position across both loops and a manual decrement. The comments already have to explain where it points when the inner loop exits. With a name like `i100`, a reader has no hint that it is the position in the client list. I want to call it `clientIndex`. The name says what it indexes and reads naturally in `m_alUCClient[clientIndex]`. It also reads well in the comments about it pointing at "the first client of the next group, or at Count." This fits the other opaque names being cleaned up alongside it, such as the exception variables and the brush and loop counters.

The code suggests a bigger restructuring: group the clients first, or swap the break-and-decrement dance for a `while` loop. I am deliberately not doing that here. The decrement, the `== Count` break, and the case-insensitive comparisons in the outer group check and the inner loop header work together in a subtle way. Rewriting them would risk skipping the first client of a group or reprocessing the last one. A pure rename keeps the control flow identical and makes a later restructuring easier to review on its own.

Edge cases come down to doing the rename completely and without collisions. Every use must change together: both loop headers, the decrement, the `== m_alUCClient.Count` check, and every element access in the conflict and version checks, the log calls and the `Location` assignment. If I miss one inside the inner loop, the code no longer compiles, because `i100` would be undeclared. I should still confirm that no other local named `clientIndex` is in scope in this method, since a clash would either fail to compile or, in an enclosing lambda, change meaning. The two comments that name the variable need updating so they still match the code. The log strings containing `(m_alUCClient[i])` are message text, not references to the variable. I leave them as they are so the log output does not change.

Nothing outside this method refers to the local, so no other code depends on the rename. The other renames in the same batch are independent and need no coordination with this one.

For verification, the main check is that the project builds, which catches any missed occurrence. The behaviour worth pinning down with a test or a manual check is the grouping. Take a list with several workgroups that differ only in letter case, with the last group ending exactly at the end of the list. Each group should get one panel, no client should be skipped or duplicated, and clients should be positioned 10 pixels in from the left. Their vertical spacing should follow `ucClient.DefaultHeight + 1` below the 40-pixel header. A group containing a mismatched database server should still turn its label red and log the conflict with the same text as before.